When a menu fades in or out, its button labels stay at full strength, so text hangs on screen while the rest of the menu is transparent. Button labels should fade along with their menu. The selected label should stay bright and unselected ones dimmed, relative to the menu's current opacity.

Right now Button.Update starts from bclr, halves the alpha when the button isn't selected, and writes that colour to TEXT. Nothing ties it to the menu it belongs to. Menu.alpha can drop while the labels stay at their own alpha, so a faded menu still shows its text. The fix is to multiply the label alpha by the owning menu's alpha, on top of the dimming for unselected buttons. I don't want the button hunting for its Menu through the hierarchy every frame. Instead the button keeps a reference that the Menu hands it through a SetMenu call. The Menu side, presumably where it collects its buttons, still needs a look to make sure it calls this.

A button that never gets a menu has to keep its current behaviour, so I'll guard against null and apply only the selection dimming in that case. A test should pin down three things: at menu alpha 0 the label alpha is 0; an unselected label at alpha 1 sits at half of bclr's alpha; and a button with no menu keeps the old colours.